The serialization method in the password model names its local byte array `passsword`, with three s's. This typo makes the code harder to read and search. It should be spelled `password`, with no change to behavior or output. This is part of a general pass to clean up naming.

In the password model's byte conversion, I call `base.ToBytes()` and store the result in a local named `passsword`. If that result is non-null and non-empty, I append each byte to `bytes` and clear the array with `Array.Clear`; either way, I then set the local to null. The code works, but the misspelling gets in the way whenever someone reads or greps for password handling. Renaming it to `password` is purely local. The variable is not visible outside the method, so no callers or other members are affected. I rename every use, including the null check, the loop bound, the `Array.Clear` call and the null assignment, so nothing refers to the old name.

The other files in this cleanup get the same kind of rename, for example `array` becoming `parts` in the lunar date parser. I keep the two separate and make no logic changes. A test only needs to confirm that the bytes produced for a given `Enabled` value and password stay exactly the same.